Version banners look soft on wide windows. Every banner picture is decoded at a fixed width, so a banner stretched well past that width is upscaled and blurry. Wide banners should decode their picture close to their real width, so they stay sharp, while normal-sized banners keep today's behaviour. Separately, if the bundled fallback banner cannot be opened, the whole Apply call fails at that point. The banner should instead keep what it has and still try the remote picture.

Today `VersionArtwork.Apply` first sets the bundled banner as an `ImageBrush`. It then fetches the manifest, checks that the resolved URL's host is the expected one, and calls `WebImages.GetAsync` with a hard-coded 1200. Any banner drawn wider than that is stretched by `UniformToFill` from a 1200-wide bitmap, which is why wide layouts look soft. The bundled-banner line sits outside every try, so an `IOException` from `AssetLoader.Open` escapes the `async void` before the remote fetch is even attempted.

I'll give `Apply` an optional `width` parameter that defaults to 0, so existing callers keep compiling and keep getting 1200. The decode width becomes the larger of 1200 and the width rounded up to a multiple of 400. Rounding to coarse steps matters because the image cache probably keys on the requested width. Passing the exact width would produce a separate decode for nearly every window size and defeat reuse. A width of 0 or anything up to 1200 yields 1200, and 1201 yields 1600. I'll also wrap the bundled-banner assignment and catch only `IOException`, leaving the border untouched so the remote attempt can still fill it.

Callers that draw wide banners have to start passing their actual width, and those call sites still need a look. `Http.GetJsonAsync` now takes a token, so the manifest call passes `CancellationToken.None`. Tests should check that the decode width is 1200 for widths of 0 and 1200, 1600 for 1201, and 2000 for 2000. They should also check that a missing bundled asset does not stop the remote banner from being applied.